The UnityPlayer, which clicks, types, chooses and describes what a person sees, should only look at scene objects and never change them. Today, looking up a control such as a Button, Text or Image on a scene object can leave an engine component attached to it. Merely describing a screen, or trying a command on the wrong object, then changes the scene under test, and later lookups and descriptions can come out wrong. Every lookup in the commands and in the description of an object should find only components that are really there. Missing ones should count as absent.

Every place in this class that asks a GameObject for a UI piece calls go.GetComponent<T>() directly. Click asks for Button and Toggle. Type asks for InputField and Choose for Dropdown. Seen asks for InputField, Text, Toggle, Dropdown, Slider, Image, RawImage, SpriteRenderer, Button and the project's Browser, one after another, on every object it describes. Each call is followed by a null check that decides whether to act, throw ("is not an input field", "is not a dropdown", "is not interactable") or yield a fragment of the description.

The problem is that, in this setting, GetComponent on a scene object can end up adding an engine component rather than just reporting that none exists. Seen runs ten lookups per object, so describing a whole screen is the worst case. One pass can attach components to many objects, and after that the next description and the next Click see things that were never authored. A read-only operation must not have side effects.

I want one small helper, used everywhere, that only reports what is already on the object. GetComponents<T>() returns the components that exist, and taking FirstOrDefault of that gives the first match or null. The existing null checks keep working unchanged, because every call site already compares against null. A single private static method keeps all the call sites uniform, so no stray GetComponent creeps back in. I constrain T to class so FirstOrDefault can return null. The class already uses Select, so System.Linq is available. I considered TryGetComponent and checking the component list by hand. The helper is shorter, behaves the same for every type, and documents the reason in one place.

Edge cases: when an object carries more than one component of the same type, the helper takes the first one GetComponents returns. That should match what GetComponent picked for the usual case of a single component. When nothing is found, the result is a plain null rather than one of Unity's special null objects, so the comparisons stay simple. The order of the fragments Seen yields does not change, and neither do the password masking, the newline escaping in Text, or the "[button, off]" marking.

Nothing outside this class needs to change for this. Other places in the project that call GetComponent on scene objects from the player side would need the same treatment. That still needs a look, but the commands and Seen are the paths the player drives. The other scripts changing alongside this are game code, and any GetComponent calls they make stay in their own methods, such as Awake, Start and initWithData, which is a different situation.

A test should describe a plain object that has, say, only a Text, and then check that its component count is the same afterwards and that only the quoted text appears. Type on an object without an InputField should still throw "is not an input field" and leave the object unchanged. The same goes for Choose and "is not a dropdown". A positive case should confirm that Click on a real interactable Button still fires, and that Seen still prints "[button]" and "[slider ...]" for objects that really have those components.